Two dialog helpers in Module1 create a managed form, the duplicate-objects form and the insert-layout dialog, and never dispose it. Each time one is shown, its window handle and resources are held until finalization. Each dialog should be released once the helper is done with it, on every exit path.

The duplicate-objects helper creates a BarTender.Managed.DuplicateObjectsForm and the layout helper creates a BarTender.Managed.Forms.InsertLayoutDialog. Both are held in a plain local that nothing disposes afterward. Each helper works with the form (setting Mode and Copies on one, saving the original row counts from the other) and probably shows it modally. A form shown that way is not disposed when it closes, so its handle and child controls stay allocated until the garbage collector finalizes them.

I use a using declaration on the existing local rather than wrapping the body in a using block or adding try/finally with Dispose. The declaration ties disposal to the end of the scope, covers every return and any exception, and keeps the diff to one line per helper. The early return when parent is null happens before construction, so it is unaffected. I still need to check that nothing returns or keeps the form, or a control on it, after the helper ends.